The field that holds the localized prefix for the conversion progress label is called lbStatus. The name reads like a control, and it does not match the label it feeds, lbConvert, or the XML element it is read from. That is misleading when reading LoadLanguage and the progress code. The field should get a name that says it is the text for lbConvert. Behaviour must not change.

Right now LoadLanguage reads the "lbConvert" element from the language XML and stores its InnerText in a string field named lbStatus. Later the conversion loop formats lbConvert.Content as that prefix followed by currentIndex + 1 and _workspace.Count. The field is plain text, not a label, but the "lb" prefix and the "Status" suffix suggest a separate status control. Its sibling field btnCloseText already follows a control-name-plus-Text pattern. I'll rename the field to lbConvertText to match that pattern and to tie it to both the XML tag and the label it fills.

This is a pure rename. The declaration, the assignment in LoadLanguage, the string.Format call and the Window_Loaded doc comment that explains the ordering all need updating, so the comment keeps naming a real field. The field is private, so nothing outside this class should reference it. A quick search is still worth it before I finish. No logic changes: the 1-based index display and the ElementAt precondition stay as they are. The empty-workspace throw stays out of scope here. A test only needs to confirm that the progress label still reads the localized prefix followed by "1/3" for the first of three files.